The circuit view form class carries the opaque name `_c93_`. It is declared, iterated over and referenced in comments across many files, so anyone reading the main window's settings handling, save prompts or tests can't tell what it is. Rename it to a descriptive name everywhere so the code and its comments say "circuit window". Behaviour must not change.

In this file, the options handling walks the list of open views, `_f1a16_`, in several places. It collects each view's circuit (`_fd9c_`) once into a list after the shared resources are updated. After OK it marks every open circuit changed with `SetChangedFlag`. It also redraws each circuit and calls `InvalidateAllViews`. Every one of those loops types its variable as `_c93_`. The loops are fine; the only problem is that the type name says nothing, and the class is a partial Form spread over several files. I'm renaming the class itself to `CircuitWindow`.

I'm not adding an alias or wrapper type. The list `_f1a16_`, the active view field `_f1a9b_`, the lookup `_f18c5_`, the opener `_f1b0e_` with its constructor call and casts, `PageClosing`, `OpenCircuitProps`, and the drag code using `_f18bc_` all have to change together, or the build breaks. Comments in the GalriVia partials and in the test file that cite `_c93_` should follow so they stay searchable. I'm leaving field names like `_fd9c_` alone to keep this change a pure type rename.

Other references, such as designer files, resources keyed by type name, or saved session data that might record the form's type name, probably need a look. No new test is needed beyond the build and the existing suite still passing.